On the whirlpool stage, when a skill clone reaches the whirlpool while the player's shot ball is already spiralling in it, things go wrong: errors can be thrown or the ball count is disturbed. The whirlpool should stay with the ball already in it, and the clone should not take it over.

The whirlpool probably assumes that only one body ever enters it. It likely reacts to a ClonePlayer the same way as to the real ball, so a clone that arrives mid-spiral either takes over the capture or hits state that belongs to the first ball, and something fails. The fix belongs in the whirlpool or clone logic, and I still need to look at how that code tells the two apart. The rule I want is simple: a clone does not take a whirlpool that is already busy with a ball, so the spiralling ball keeps it.

Here I add a regression test to the existing tests. It uses stage 3, starts and shoots, then waits 0.4 so the ball is spiralling. Next it instantiates a copy of a ClonePlayer, searching inactive objects too, since clones now sit in a pool, and places it at (0,0,-2), which is probably in the whirlpool's path. After waiting 1.5 it checks that no "Exception" appears in the output. It also checks that the last level line still reads "balls 4 ". The trailing space keeps that check from matching a longer number.